The command-line tool for the external endpoint breaks in two everyday cases. Running "detect" with a language and country, such as "detect en us", crashes before any call is made, because every argument after the command is read as a numeric id whatever the command is. And when the service answers any command with a fault, the tool dies with an unhandled exception instead of reporting it. Detect should honour its language and country arguments. A service fault should print a short readable message to standard error and exit with code 1. Usage errors should still exit with code 2.

Right now `Main` builds `ids` by running `uint.Parse` over `args.Skip(1)` before it looks at the command. That is fine for "download" and "install", which take ids, but "detect" takes a language and a country in those same positions. So "detect en us" throws a `FormatException` before the switch runs, and the only detect calls that work are the one with no extra arguments and ones whose extra arguments parse as unsigned integers. Separately, nothing catches a `FaultException` from the proxy returned by `factory.CreateChannel()`, so a fault from `StartDownload`, `IsLatest` or any other operation surfaces as an unhandled exception and a stack trace.

I want id parsing to happen only in the branches that use ids. The simplest fix I see is a small `Ids(args)` helper that "download" and "install" call when they pass ids to `StartDownload` and `StartInstall`. To catch faults neatly, I'll move the switch into its own method, `Call`, which returns the service's answer, or null when the command isn't recognised. Then `Main` can wrap the single call to `Call` in a try/catch for `FaultException`, print "The service answered with a fault: " followed by the message, and return 1. Wrapping each case in its own try block would repeat the same handler six times.

Using null to mean "no such command" relies on none of the service operations returning null. Those results are probably always non-null objects or values, since `answer.GetType()` is already called on them without any check. If one did return null, the user would see the usage text rather than a crash, which is an acceptable way to fail. The usage line and exit code 2 stay the same, as do JSON serialisation with `WriteIndented` and `factory.Close()` on success.

Tests should check that "detect en us" reaches `GetProductsAndDownloads` with those values and no parse error. They should check that "download 1 2" still passes ids 1 and 2. A service fault should give exit code 1 and the message on standard error, and an unknown or missing command should still give the usage text and exit code 2.